When the auto-updater starts, it loads the shared global configuration, but its own global settings are never filled from that file. Only the proxy options come through. The updater should read its settings from the shared file at startup, and the startup diagnostics should print the shared config file's path.

Main makes the process single-instance and then calls ConfigurationHelper.Instance.LoadGobalConfig() right away. From its doc comment, the helper in ProxyOption only hands the shared Configuration to config classes registered with it when LoadEx runs. Nothing registers GlobalConfiguration.Instance, so it is probably left without a backing Configuration. I will register it with the helper before the load call, because it has to be in the collection before LoadEx runs. I could make the helper know about GlobalConfiguration directly, but that would make ProxyOption depend on the updater. Registration keeps the dependency pointing the right way. Register skips an instance that is already in the collection. That matters because the helper is a singleton, and both Main and each test setup will call it.

The shared file no longer holds only proxy settings, so LocalConfiguration's GobalProxyCFG* path properties become GobalCFGFullPath, GobalCFGPath and GobalCFGFileName. The Console.WriteLine here needs updating, and other callers still need a look. The test fixture should register the same way before LoadEx. A test should check that GlobalConfiguration values come from the file after loading, and that registering the same instance twice leaves only one entry in the collection.